The competition video CSV export should give one plain watch link per video, built from the video's bare ID, for both your own video and its competitors. Today it builds the link from the URL field, which may no longer hold the bare ID.

Today the export writes each row's link as the watch prefix plus item.URL. When ParentID is 0, the link goes in the first column, the own-video column. Otherwise it goes in the second, the competitor column. The comment there says URL holds the bare url column as getvideo reads it into VideoID. The Video object also has VideoID, and the example program prints v.URL as the link. So URL probably now holds a finished link, and adding the prefix again would give a doubled, broken address. I still need to check where URL is filled in.

The simplest fix is to build the link from item.VideoID in both branches and reword the comment to match. I could strip a prefix from URL or write URL as it is. Both would tie the CSV to URL's exact format, while VideoID is the raw value. Both the own-video and competitor branches have to change, or the two columns would disagree. A test should export one own video and two competitors, then check three things: the first column of the own row is exactly the prefix plus its ID, each competitor row has that link in the second column, and the other link column is empty.